The typed row classes in our data-object libraries (facturación, personal, contabilidad) write every property through `_c1DataRow.SetFieldValue`, and each setter casts the value to `object` first. The cast adds nothing the compiler would not do on its own. It clutters dozens of nearly identical setters and draws redundant-cast warnings that hide warnings that matter. I want every property setter in these row classes to pass the value straight through. The code should be cleaner and quieter, with no change in what gets stored, read back or reported as null.

Every property on these row classes follows the same pattern. The getter casts the result of `GetFieldValueNotNull(n)` to the column's type (String, DateTime, Int32 or Boolean). The setter hands `value` to `_c1DataRow.SetFieldValue(n, (object) value)`. Each column also has an `Is…Null` and a `Set…Null` pair that go through `IsFieldValueNull` and `SetFieldValueNull`. In this file the columns run from index 0 to 16. The same setter shape repeats across the other facturación row classes and in the personal and contabilidad libraries, although the spacing and parenthesisation differ from file to file.

The explicit `(object)` is redundant wherever the second parameter of `SetFieldValue` is `object`. A string converts implicitly by reference, and an Int32, DateTime or Boolean is boxed implicitly. The IL is the same with or without the cast. The only thing the cast produces is analyzer noise and visual clutter in files that are mostly boilerplate. That is why I'm making this change.

The one point to confirm before relying on that is the signature of `SetFieldValue`. If it had typed overloads or a generic overload, removing the cast would change which overload binds for some columns, and that would be a real behavioural change. The existing code always forced the object version. It probably takes a plain `object`, but I'll look at the declaration before touching anything. If an overload does exist, the right move is to keep the cast where it selects the intended method, not to strip it everywhere.

I'm doing this across all the row classes in one pass rather than a file at a time. The pattern is mechanical, and leaving some files with the cast and others without would look inconsistent. It would also keep the warning count up. I'm leaving the getters alone. Their casts unbox or downcast from `object`, so they are required, and the getters in some other classes that also cast through `(object)` before the type cast are out of scope here. I'm also not touching the `Is…Null` and `Set…Null` helpers, the column indices, or the comments in the personal library that explain that a null field must be detected with `IsUsuarioNull`.

On edge cases, a null string assigned to a setter reaches `SetFieldValue` as a null reference either way, so whatever the row does with it today, it should keep doing. Value types cannot be null here, because the properties are non-nullable, so nothing changes for them. Boxing still happens at the same point, just implicitly. I can't vouch for the other affected files that I haven't gone through yet. Any setter there that passes something other than the property's own `value` deserves a second look.

A build is most of the check. The solution should compile with no new errors, and the redundant-cast warnings for these setters should disappear. For tests, I'd pin down round-tripping on a representative row. Set a string, an Int32, a DateTime and a Boolean column, then read each back through its getter and expect equal values. Also assert that after a normal assignment `Is…Null` reports false, so the change can't quietly alter null tracking. I'd also assign null to a string column and record whatever `Is…Null` and the getter do. That behaviour should be identical before and after.